The period policy form registers an Ingresos policy and a Costo policy and passes the period's end date when it does. The shared policy registration routine now takes that date as a general policy date instead of an "up to" date. This form must keep dating both policies on the period's last day and must keep compiling against the new signature.

Right now FrmPolizasPeriodo calls PolizaLibro.Registrar twice: once for "Ingresos"/"PeriodoVentas" and once for "Costo"/"PeriodoCosto". Each call passes `hasta` through the named argument `hastaFecha`, after the `out` error parameter. The registration routine is being reworked so that this optional parameter is the policy's own date, called `fecha`, instead of an "up to" bound. Named arguments bind to the parameter name, so both calls stop compiling until they use the new name. I keep the named form rather than switching to a positional argument. It sits after an `out` parameter, and the name makes clear that `hasta` is the date the policy is stamped with. The value stays `hasta`, and the folio prefixes, concepts and result handling (YaEstaba, registradas, errores) stay as they are.

Any other callers of Registrar that still use the old name probably need the same rename, so I'll search for them. A test should check two things. Both period policies come out dated on `hasta`, not on today's date. Registering the same period again still counts toward yaEstaban and not registradas.